When several bricks reach the auto miner at the same time, a brick that waits behind another brick's move can be counted more than once. The counter and saved brick total then overshoot. Each brick should be counted exactly once, however many arrive together.

In the auto miner, a brick is switched off only by a callback at the end of its move sequence. Until then it stays active in the hierarchy. When another brick's move is still running, a waiting brick probably passes the activeInHierarchy check again and is counted a second time. The simplest fix is to deactivate the brick as soon as it is accepted. The later callback that switches it off does no harm, and this avoids adding separate bookkeeping for bricks that have already been handled.

The current test in PlayerMiningTests hides the problem. It enables the store bricks one at a time, with 2.1 seconds between them, and the capacity of 2 would cap any over-count anyway. I want the test to raise autoMinerCapacity to 3 and enable both bricks together. After running for 4.2 seconds it should expect "2 / 3", so a double count would show up. It then puts the capacity back to 2, so the later checks on the AutoMinerBrick pref, the store child and the slots keep their existing meaning.